The Fuse occurrence class in the cable drawing occurrences is out of step with shared enumerations that are being tidied up across the occurrence classes. Its API class attribute and its response-time editor attribute still use the old member names for the document-selection flag and the unit class. The file also carries a long list of using directives it does not need. I want the class to compile against the current enum names and to keep the same API exposure and the same property-editor behaviour, with only the imports it actually uses. Sibling occurrence classes are being brought in line the same way.

The Fuse occurrence is marked with an ApiClass attribute whose DocumentSelection is ApiAttribute.DocumentSelectionFlags.ProjectDocument and whose ApiName is "OccCdFuse". Its read-only TimeToRespond property, which returns FuseEntity?.TimeToRespond?.ValueHolder, has an Editable attribute with UNIT_CLASS.SPEED. The same kind of work is going on in the sibling classes: the control path segment moves from ProjectDocument to Project, and the node class's BundledConnectionDocument entries are being reworked. So this file probably has to move to the new member names, DocumentSelectionFlags.Project and UNIT_CLASS.VELOCITY, or it will stop compiling once those enums settle.

I could add aliases for the old names in the enums to keep this file untouched, but the other occurrence files are being moved to the new names directly. Two names for one value would also leave a question about which one is canonical. A direct rename per use is the consistent choice. It is only correct if Project selects the same documents that ProjectDocument did, and VELOCITY resolves to the same unit handling that SPEED did. I still need to check that in the enum definitions, because a changed numeric value would silently alter which documents list OccCdFuse, or how the response time is displayed and converted. It is also unclear why a time value is tied to a speed/velocity unit class at all. That deserves its own look, but this change should only carry the rename.

At the same time I'm dropping the usings this class does not use: the Core helper and occurrence namespaces, LibEntities.Interfaces, ProjectCore.Plugins and StdProviders.DataReaders. Only part of the file is in front of me here, so I'm relying on the compiler to confirm nothing in the rest of the body depends on them. Extension methods are the likely trap, because their absence only shows up as a missing-member error and not as an unresolved type.

A test should confirm that OccCdFuse is still exposed through the API for project documents under the same name. It should confirm that the ignored-properties list, starting with "RefDes" and "ShowDrawing", is unaffected. It should also confirm that TimeToRespond still appears read-only under "pgnResponseTime" in "pgcGeneral", with the same unit formatting as before. Serialization under "occcfuse" must stay unchanged.